The tag value editor closes with OK whatever is typed into its text box, even when the text cannot be read as the tag property's type, such as letters for a number or a number that is too large. The bad value then passes on to whatever uses the result. Pressing OK or Enter should accept the value only when it reads correctly as the property's type. Otherwise the user should get a localized warning, and the dialog should stay open with the text box focused so the value can be fixed.

Today the OK button in TagValueEdit has its DialogResult set to DialogResult.OK, so clicking it closes the form before anything looks at tbValue.Text. When no specialised valueControl is present, the user types free text, and nothing checks it against the property's type before the dialog reports success. The caller probably fails later when it converts that text, or stores a value it cannot read.

I'll drop the button's DialogResult and hook its Click event to a check instead. The form's DialogResult gets set to OK only when the check passes. AcceptButton stays pointed at the OK button, so Enter goes through the same check. For the check itself I'll use tagProperty.GetOverTypedValue on the text rather than writing a separate parser, so validation can't drift from how the value is really converted. I'll only run it when valueControl is null, on the assumption that the specialised controls already limit their input. I'll catch only FormatException and OverflowException, the errors a bad string or an out-of-range number should cause, so that real faults still surface. On failure I'll show a warning through StandardHTMLDialog, using the common warning caption and a new string id, INVALID_VALUE = 1243, next to the existing ids. Then I'll put focus back on tbValue.

The language pack needs a text for 1243. The Czech pack currently returns a "#id" placeholder for most ids, so the message will read as a placeholder until texts are added. A test should check three things. An unparsable or overflowing value leaves the form open, with DialogResult not OK and focus on tbValue. A valid value closes the form with OK. When a valueControl is present, the form closes with OK without any text check.